Long path captions in the progress dialog do not wrap properly. Once a line break is placed before the last backslash, later passes keep breaking at that same backslash instead of moving to an earlier one. Every caption update also leaves a graphics object undisposed, leaking resources over time.

ChangeCaption uses a graphics object, CaptionGraphics, probably created near the top of the method to measure text. Neither branch ever disposes of it. When InvokeRequired is true the method re-posts itself through BeginInvoke, and the instance created on the calling thread is simply dropped. I dispose of it at the end of both branches: after BeginInvoke is queued, and after the label and bar layout is done. I still need to confirm that nothing after those points uses it.

For wrapping, the code finds the last backslash and inserts "\n" before it. On a later pass, LastIndexOf('\\') returns the same backslash again, so each pass adds another newline at the same spot and the path is never split further back. I step back past any backslash already preceded by '\n' by searching again from idx - 1. The idx > 0 guard keeps idx - 1 in range. If no earlier backslash exists, idx becomes -1 and the insert is skipped. A test should check that a long multi-folder path breaks at several different backslashes, never twice at one.